Several contact and mail operations in the data layer fail on ordinary input. Adding a contact at the top of Contacts, or a mail at the top of a box, fails because the element passed in belongs to a different XML document than the freshly read one. Moving a group's contacts into the same group probably never finishes. Deleting a contact by email can leave a second matching contact in the same group behind. Each of these should just work: adds succeed, a move to the same group leaves the data as it is, and DeleteContact removes every contact with that address.

Each call reads the data file through ReadXml into a new XmlDocument, then calls InsertBefore with the caller's xmlElement. That element was created by some other document, so XmlNode.InsertBefore rejects it for coming from a different document context. The comment above the mail insert already says as much. The same mistake is in the contact insert directly under Contacts. I import a deep copy with xmldoc.ImportNode(xmlElement, true) and insert the copy. I prefer this to making callers build elements from the right document, because ReadXml gives them no such document. I also fix the mail comment so it describes the import.

The group move loop always takes the first child of xnFromGroup and relies on each insert moving that child out of the source. When SelectGroup returns the same node for fromGroup and toGroup, the source never empties, so the call probably hangs. Adding xnFromGroup != xnToGroup to the existing null checks makes that case do nothing, which is the correct result. I should still check what the method returns on that path.

In deletion, the code enumerates the group node directly while removing children. Removing a child detaches it from its siblings, so the enumeration ends right after a removed contact and the rest of the group is skipped. I enumerate a snapshot instead, xnl.ChildNodes.Cast<XmlNode>().ToList(). This needs System.Linq in the file's usings, which I still have to check. Iterating backwards by index would also work, but the snapshot keeps the loop body unchanged. The test should put two adjacent contacts whose emails differ only in case (f@exam and F@exam), because the match goes through FeatureExtent._ToUpper, and add a non-matching contact after them. It should assert that DeleteContact returns true and that GetContact yields only C3.